The tri-state YesNo flag in the graphics state code has no single name for "keep whatever the previous state had". Different state blocks test it as Unspecified, Unchanged or None. Callers and readers cannot tell whether these mean the same thing. All state merges should agree on one clearly named "inherit" value.

Each state block builds its new value by copying the previous one and overriding the fields whose YesNo argument is not the "leave alone" member. In this file, the two Create-style merges compare NormalizeNormals and Dithering against YesNo.Unspecified. The rasterizer-style block does the same for LineAntiAlias and LastPixel. The depth-style block uses YesNo.Unchanged, and the stencil block uses YesNo.None, including in its doc comments. Other enums such as ShadeMode keep their own Unspecified sentinel, and CompareFunc keeps Unchanged. Only the YesNo usages are affected.

I am making YesNo.Inherit the one sentinel, because it names what the merge actually does. Rather than keep aliases for the old names, I am moving every YesNo comparison over to Inherit, including the stencil comments. Any code not yet moved will then stop compiling, which catches it. Other callers that pass the old members still need a look. A test should confirm three things: Inherit keeps the previous value, Yes and No override it, and unconditional fields such as SpecularEnable are still always replaced.